When I open a season with fewer videos than the pool has slots, and then open a season with more, some of the later season's thumbnails stay hidden. For example, after viewing a two-video season, a three-video season shows only two tiles. Every season should show exactly as many thumbnails as it has videos, however it was reached. Slots that stay hidden should also stop counting as the previous season's videos when thumbnails are processed by video key.

CreateThumbnails binds videos to the pooled `_thumbnails` in order. It then walks the pool and deactivates every handler whose index is at or past `_videosList.Count`. Nothing ever turns a slot back on. Once a short season hides the tail slots, they stay inactive for every later season, even when the new season fills them. The fix is to set each slot's active state from `i < _videosList.Count`, so it is recomputed on every rebuild. I could instead add an else branch that activates, but a single SetActive call on the condition says the intent directly.

There is a second effect. A hidden slot keeps its `Video` reference from the earlier season. The loop that later walks `_thumbnails` and works by `video.Key` would still act on those stale videos. I am adding a check on `thumbnail.gameObject.activeSelf` there, so only slots in use count. Clearing the Video on hide would also work, but other code probably reads the handler's Video, so I leave the binding alone and filter instead.

In the scroll handlers, the locals that read `_infiniteScrollManager.Columns[i]` become `RectTransform`, to match the column type used elsewhere to key `_columnsDictionary`. That type change on the infinite scroll side needs a look to confirm it lines up. A test should boot to content and open the seasons. It should open the second season (two videos) and check two active tiles. Then it should go back, open the first season (three videos), and check three active tiles.